The language manager keeps its own copy of the current culture, separate from the culture the resources actually use. If the resources' culture is set any other way, the two can disagree. The reported current culture should always match the culture the texts are shown in.

Right now the language manager has a `CurrentCulture` property with a private setter, and `LoadLanguage` sets it and then copies the same value into `Resources.Culture`. That gives two stores for one fact. If anything else sets `Resources.Culture`, or if nothing has called `LoadLanguage` yet, `CurrentCulture` is stale or null while the texts come from another culture. I'd rather not keep the two in sync by hand. The simpler fix is to make `CurrentCulture` a read-only property that returns `Resources.Culture` directly, and have `LoadLanguage` set only `Resources.Culture`.

`OnPropertyChanged(string.Empty)` and the `LanguageChanged` event stay as they are, so bindings still refresh. One edge case: before any language is loaded, `Resources.Culture` is probably null, and `CurrentCulture` becomes null with it. Callers that expected a culture there need a look. A test should check that after `LoadLanguage` with a culture name, `CurrentCulture` equals that culture. It should also check that setting `Resources.Culture` directly is reflected in `CurrentCulture`.